When a client ends its connection to the socket server, the server does not reliably close its side of that session, so the session lingers open. The server should notice that the client has finished sending and close the session promptly. This prevents dead connections from piling up and lets clients see a clean end to the session.

The existing test in SocketServerTests already proves that the server skips the busy port 4441 and binds 4442 on loopback. It never opens a session, though, so nothing covers what happens when a client goes away. The server's read loop probably does not treat a zero-byte receive as the end of the session. That would leave the accepted socket open, or have the loop spin on it, instead of closing it. The fix belongs there: on a zero-length read, close that session's socket and release it, without touching the listener or other sessions.

I'm extending the same test rather than adding a new one, because it already starts the server and knows the bound endpoint. The test connects to 4442, shuts down its send side and reads one byte. It should get 0, meaning the server closed its end. I set ReceiveTimeout to 5000 so that if the server leaves the session open, the read throws instead of hanging the run. The test name changes to cover both behaviours.